Several UI scripts carry using directives that are no longer needed, including Dalnolio.Pokemon.ClientLibrary.Core.Events.Definations and Dalnolio.Pokemon.ClientLibrary.Core.Util. The tidy-up should trim those directives so each file imports only what it uses. The goal is cleaner builds and clearer dependencies, with no change in behaviour.

This file imports both Dalnolio.Pokemon.ClientLibrary.Core.Events.Definations and Dalnolio.Pokemon.ClientLibrary.Core.Util. As far as I can tell from what it references, it uses neither. Related UI files, such as the friend list items and the offline fight screen, drop the same Events.Definations import, and AddFriendItem also drops Core.Util. This file belongs in that sweep. I'm only trimming the two directives and not reordering the rest. The Core.Events, Extensions, Managers, Resource and template namespaces stay as they are, since the file probably still relies on them.

The risk is that a type used here lives in one of the dropped namespaces, or that an extension method is found through one of them. The compiler is the real check. I still need to confirm that this file and its neighbours build cleanly, and that no extension call silently resolves to another overload. No behavioural test applies beyond a successful compile.